The sample tests look up their apps by numbered folder names such as "004_DGVWithTools". The sample folders no longer carry those numeric prefixes, so each test should find its sample by the bare app name. Otherwise the lookup points at folders that are no longer there.

DGVWithToolsTests builds a HostedApp from SampleFolder.Find("004_DGVWithTools"), and the header comment names the sample the same way. The numeric prefix is only an ordering artifact of the old folder layout. Now that the samples are named after the app alone, Find probably can't resolve the old string. The simplest fix is to pass "DGVWithTools" and drop the prefix from the comment too, so the comment agrees with the lookup. Teaching Find to ignore or strip numeric prefixes would also work, but it would keep stale names in the code and could make lookups ambiguous.

The same rename applies to every other sample test: WebApplication1, WiseJComboBug, SessionTest2, TestBinding, TextBoxValidation, testDGVChart, ModalFormsProblem, BindingSourceFilter and testclick. One case is not a plain prefix removal. "018_TestBackgroundTreeViewFill" becomes "Test_BackgroundTreeViewFill", so I need to check the actual folder name for that one. Nothing else in the test bodies changes, so the existing assertions act as the check. Each test passes only if Find resolves the new folder and the app loads as it did before.